Several names in this data-access component are misspelled or misleading, which makes the code harder to read and search. The third dataset parameter of the three-level XML nesting helper reads as "thirst". The table-name parameter of the advanced-search string builder reads as "tabalename". One save routine's catch block names its exception after the response string it fills, so it looks like the same variable. I want clear, correctly spelled names in these places. Behaviour, the generated SQL and XML, and the returned messages must not change.

This is a naming cleanup and nothing else. AddChildNodes3 takes three DataSets. It renames the first table of the third one to "row", sets its namespace to "#RowsetSchema" and its prefix to "z", and maps every column as an attribute. It then trims that set's XML into strXML_child3 and blanks it when it equals "<NewDataSet />". That third parameter is spelled "thirst". Aheadstr takes the table to query as "tabalename" and concatenates it into the select against ammselset. The catch block near the commit and rollback names its exception RspStr1, right next to the RspStr string it writes into, and that invites misreading.

I am renaming the three identifiers to third, tablename and ex, and updating each use inside its method body. In AddChildNodes3 that means every reference that sets TableName, Namespace and Prefix, the foreach over the columns, and the GetXml call. In Aheadstr it is the one concatenation into rs. In the catch it is the five members folded into RspStr: Message, InnerException, Source, StackTrace and TargetSite, in the same order and with the same "-" separators. I am keeping every literal, the rollback call and the method signatures exactly as they are, so callers passing arguments by position are unaffected.

One real risk exists with renaming parameters in C#. Any caller that passes these arguments by name, such as "thirst:" or "tabalename:", would stop compiling. I still need to search the project for such named-argument uses before calling this done. Reflection or late-bound callers that look up parameter names would also be affected, which is probably unlikely here. The exception rename is local to the catch and has no external reach.

Since nothing about output should change, the useful check is that the project still builds. A test of AddChildNodes3 should confirm that the third dataset still comes out as z:row attribute rows, or as empty when it has no content. A forced failure in the save routine should still return the same message, built in the same field order.